The query string that GetRequiredParams builds for every request inserts raw values. A device name containing "&", a phone number with a leading "+", or an app version with spaces and parentheses therefore reaches the server garbled or split into bogus parameters. Each value should arrive intact.

Today GetRequiredParams concatenates the app identifier, secret, FullVersion, OS, the generated device token, DeviceInfo, DeviceVersion, the notification user id and TUser.SharedInstance.Phone straight into "?key=value&..." without encoding. A DeviceInfo like "Pixel 7 & Co" ends the deviceInfo value early and produces a stray parameter. A "+39" prefix on the phone is decoded as a space on the server. I plan to wrap every value in WebUtility.UrlEncode rather than only the fields that look risky, because any of them may come from the platform or the user. The keys stay literal and the leading "?" stays. The doc comment should mention the encoding.

The current test matches raw substrings, so it can't survive encoding. It should parse the query with ParseQueryString and assert the decoded values: appVersione "3.2.0 (42)", the GenToken deviceId, and a deviceInfo containing "&". The fake callback's DeviceInfo should become "Pixel 7 & Co", and the test should set a "+39"-prefixed phone so cellulare round-trips.